In the RPE and It test configuration controls, if a test is loaded with a continuous time (-1) and then a test with a finite time is loaded, the continuous checkbox stays ticked. The finite time is then lost when the configuration is read back. Loading a finite time should clear the continuous state so the entered time is what gets saved.

In FillConfiguration for both controls, a continuous time ticks the continuity checkbox (checkBox_t_continuity for It, labelRPE_time_continuity for RPE). In the else branch, a finite time only sets the numeric box (textBoxIt_time, textBoxRPE_time) and never unticks the checkbox. So the flag from an earlier continuous fill survives. GetConfiguration probably checks that flag first and returns -1 again, and the real value is dropped. The fix is to set Checked = false in each else branch before writing the value, which mirrors what the continuous branch does. I prefer that to resetting the whole control on every fill, because that could disturb other fields.

The test should run on both control types. It enables the test, fills it with time -1, then fills it again with 7, and checks that GetConfiguration returns 7. The time field has a different numeric type in each setting class, so the test reads and writes it through reflection with Convert.ChangeType.